The service controllers don't agree on how they report failure codes. This plan-team controller passes raw integers such as 100000005 for a bad token and 100000003 for any other failure. Other controllers cast values from ESystemReturnCode, and others use CustomStatus values, some of them paired oddly with the token message. A client that reads the returned code can't tell reliably whether it should send the user back to log in or show a general error. Every controller should return the same well-known codes for "token invalid" and "operation failed", so callers can handle both cases the same way everywhere.

In this controller every action follows the same pattern. It checks the token with Session.Instance.CheckeToken, calls a _planTeamService method, and returns CustomResult. When the token check fails it returns CustomResult.Fail(100000005, "安全验证失败，请重新登录"). Every other failure uses 100000003, with or without a message: a plan that already has a team, a team id that can't be found during delete, a null lookup, a false result from add, modify or delete, and the exception catch blocks. So there are two meanings, "token invalid" and "generic failure", written as bare magic numbers and copied into every action.

The underlying problem is drift across controllers. In the void-order controller the same two meanings are written as (int)ESystemReturnCode.RC_TOKEN_INVALIDATED and (int)ESystemReturnCode.RC_SQL_ERROR. The factory controller uses CustomStatus.OkUnkown for the token failure and CustomStatus.OkDataIsEmpty for the others. A client can't assume one code means "re-login" across endpoints. Nothing in the compiler connects 100000005 here to RC_TOKEN_INVALIDATED elsewhere, so a typo in one literal would pass unnoticed.

I want one named set of codes that every controller passes to CustomResult.Fail: ResultCode.TokenError for the token branch and ResultCode.Fail for everything else. I considered reusing ESystemReturnCode, since some code already uses it. But its member names are about causes like SQL errors, while these call sites only mean "failed", and it needs an int cast at every use. CustomStatus has names like OkUnkown that mislabel a token failure. A dedicated ResultCode type that CustomResult.Fail accepts directly makes the intent clear at each call site and removes the casts. CustomResult.Fail therefore probably needs an overload, or a changed signature, that takes ResultCode. I still need to check whether the int overload is kept for callers I'm not converting yet.

The numeric values matter for existing clients. If clients compare against 100000005 or 100000003 today, ResultCode.TokenError and ResultCode.Fail should keep those values, or the client side has to change at the same time. I need to look at how ResultCode is defined and how CustomResult turns it into the response code. The void-order and factory controllers are different: their codes came from other enums, so their numeric output may change, and front-end handling for those endpoints needs checking. The messages stay exactly as they are, including the formatted text for the duplicate-team and missing-id cases and exc.Message in the catch blocks. Calls that pass only a code continue to pass no message. Calls that pass a null message, as in the factory controller, should behave the same under the new overload.

Besides this file, the same substitution goes through the void-order, customer and factory controllers and every other controller that calls CustomResult.Fail with a literal or another enum. I need a project-wide search for CustomResult.Fail( followed by a digit, ESystemReturnCode, or CustomStatus so none are missed. Success paths using CustomResult.Success, including the paged overload with pageIndex, count, total and items, stay untouched.

A test should check that an invalid token yields the code for ResultCode.TokenError with the re-login message. It should also check that a service returning false or null, or throwing, yields ResultCode.Fail with the expected message text. Most importantly, it should assert that the serialized numeric codes equal what clients relied on before, at least 100000005 and 100000003 for this controller, so the refactor doesn't silently change the wire contract.